The project does not compile. In the FM.UI wrapper methods that pass a list (or another managed object) to native code, `GetProperties` and the static `GetPropertiesInternal`, each argument slot is typed `void*`. The code stores the object's native pointer into that slot directly, and the compiler rejects the assignment. The same pattern breaks several sibling classes in the namespace. I want these wrappers to build again with their runtime behaviour unchanged. A null argument should still reach native code as a zero pointer, and every call should still be dispatched exactly as it is now.

Each wrapper in this class stackallocs a one-slot `void*` array called `array`. It puts `IL2CPP.Il2CppObjectBaseToPtr(properties)` into the slot and hands the array to `il2cpp_runtime_invoke`. The instance overload looks up the method through `il2cpp_object_get_virtual_method`. The static overload passes `IntPtr.Zero` as the instance. `Il2CppObjectBaseToPtr` returns an `IntPtr`. C# only allows an explicit conversion from `IntPtr` to `void*`, so assigning it into a `void*` element fails to compile. The comments beside these calls say a null list reaches native code as a zero pointer and nothing rejects it. That behaviour comes from the non-throwing conversion, not from the slot's type.

The smallest fix is to write an explicit `(void*)` cast at each assignment. That cast reinterprets the same address, so null still becomes zero and non-null objects pass the same native pointer as before. The code suggests another option, used by `OnDataResolved` in `DataReferenceHandlerBase`: allocate an `IntPtr*` buffer and cast it to `void**` when calling. That would mean retyping every buffer in every wrapper and touching the invoke arguments too. A cast at the store keeps each edit to one expression and leaves the allocation and invoke lines as they are. Calling `.ToPointer()` would also work, but the cast matches how `(void**)` is already written in these files. Slots that hold a raw address, such as `&key` in `OnDataResolved`, are a different case and need no change.

The same assignment appears in both overloads of this class. It also appears in the sibling reference classes in FM.UI, including the `FillEvent` and `Serialize` wrappers in `StoreApplyItemEventContext`, which store `evt` and `stream`. All of them need the same cast. Other files in the namespace probably use the pattern as well and still need a look. A check should first confirm the project compiles. It should then confirm that calling `GetProperties` and `GetPropertiesInternal` with a populated list fills it as before, and that passing null still sends a zero pointer instead of throwing on the managed side.